Callers and input files name AISC 360 and CSA S16 design editions in PascalCase forms such as Aisc36016Lrfd or Csa20. Today these names are not recognised. They should resolve to the same edition as the existing names, so users need not rewrite their inputs.

The AISC edition enum currently maps a set of underscore-style alias names, such as AISC_360_16_LRFD, onto the short canonical members LRFD16, ASD16 and so on. The CSA enum maps S16_14 and S16_19 onto CSA14 and CSA19. Any name outside those sets fails to parse. Adding more alias members with the same underlying values is the smallest fix, and it keeps to the pattern the file already uses for "other names the callers use". The alternative is a separate lookup table in the parsing code, but that would split the naming rules across two places. The CSA labels Csa16 and Csa20 map onto CSA14 and CSA19, so the numbers in the labels do not match the edition years directly. That choice is unclear to me, and I want to confirm with the callers that this mapping is what they expect.

One edge case comes from the aliases sharing values. Converting a value back to a name with ToString or Enum.GetName may return any of the names for that value, so code that writes enums out by name could start emitting a different spelling. I need to check the serializers and any switch or display code that depends on a particular name. Tests should check that Enum.Parse on each new name gives the same value as its canonical member. They should also check that writing a value out and reading it back still gives the same value.